PDF417 byte compaction should turn each full group of six bytes into five base-900 codewords using exact integer arithmetic. It should not rely on floating-point powers. Binary and UTF-8 payloads must encode and decode reliably on every runtime. A UTF-8 string tagged with ECI 26 should read back as the original accented text.

The byte encoder packs each group of six bytes into a long. It then emits five base-900 digits, most significant first, by dividing by (long)Math.Pow(900, j) for j from 4 down to 0. That makes the codewords depend on a double power being cast back to an integer. If Math.Pow ever returns a value a hair under the true power, the truncating cast shifts a divisor and corrupts a codeword silently. I would rather not rely on floating point for this. Instead I'll peel digits off with value % 900 and value /= 900, and insert each one at the position where the group started, so the order still comes out most significant first. The loop still runs five times, and the tail bytes after the last full group go through the existing per-byte loop as before.

For the tests, I want a round trip of UTF-8 bytes given as tilde escapes with ECI set to 26, decoding to "été". That payload is shorter than six bytes, so it checks ECI handling and the trailing-byte path rather than the six-byte grouping; a longer binary payload would be needed to pin the group conversion itself. I'm also replacing the fragile dark-pixel probes at (0, 0) and (0, 35) in the check of the full, non-truncated "012345" symbol. It will now compare run patterns, requiring row 0 to match row 5 and row 5 to differ from row 6.